When the car steers to one side, the front wheels of the visible model (WheelFL.2 and WheelFR.2) turn the wrong way or swing round to a strange angle. Steering the other way looks fine. The model's wheels should follow the steering angle smoothly in both directions, the same way the "cubo" piece already does.

Right now the model's front-wheel yaw is taken by reading back Rueda0.transform.localEulerAngles.y and multiplying it by 1.5. Rueda0 was probably just set from anguloDireccion, but Unity hands back Euler angles in the 0–360 range. So a negative steering angle such as -10 comes back as 350, and 1.5 times that is 525, which wraps to 165 instead of -15. The wheels end up facing almost backwards whenever the steering is negative. Positive angles work only because no wrap happens.

I'll feed the 1.5 multiplier with anguloDireccion.y directly, which keeps the sign. This matches how the "cubo" line already uses anguloDireccion. Normalising the read-back value would also work, but it is needless when the source value is right there. The same pattern exists in the other Car classes, so each gets the same change. A test should steer to a negative angle and check that WheelFL.2's yaw matches 1.5 × anguloDireccion.y modulo 360. It should also check that WheelFR.2 copies it.